In the custom drop-down button's footer skinning, the drop-down arrow is not centred in the client area when its position is calculated. It should sit centred both horizontally and vertically, based on the arrow's calculated size, so it renders in the right place.

In this branch, the code computes the arrow size with CalcDropDownArrowSize into rectDropArrow and gets the client rectangle. It then builds the new dropDownArrowRect. The width and height passed to that rectangle come from rectDropArrow, which is correct. The X and Y offsets, however, subtract dropDownArrowRect.Width and dropDownArrowRect.Height, and dropDownArrowRect is the variable being assigned. Those values are probably empty or left over from an earlier state, not the new arrow size, so the centring is off by however much the stale size differs.

The fix is to subtract rectDropArrow's width and height in the offsets, so the position and the size come from the same source. Nothing else needs to change. A test should give a known client rectangle and arrow size and check that the resulting rectangle's X and Y equal the client origin plus half of the spare width and height. It should also check that the result does not depend on any previous value of dropDownArrowRect.